When a caller asks this translator for its ITranslator through GetTranslator, it gets Nothing, so the shared Translate overload falls back to Default even when handed this class. Asking for ITranslator should return the instance itself, so the supplied translator is actually used.

Right now GetTranslator returns Me only when the requested type is ITranslationProvider, and Nothing for anything else. The existing comment says this outright: the shared Translate overload requests ITranslator, gets Nothing, and so uses Default instead of this instance. That makes passing this class to the overload pointless. The class presumably implements ITranslator as well, so returning Me for that type is correct. With the new generic GetTranslator(Of T) extension, which does a DirectCast on the result, a caller asking for ITranslator would otherwise quietly get Nothing.

The fix is to add ITranslator as a second accepted type and keep the identity comparison. I am not switching to IsAssignableFrom, because that would also match Object and any other interface the class happens to implement, which widens the contract more than I need. I will update the returns doc and drop the outdated comment. Tests should check that GetTranslator(GetType(ITranslator)) returns the same instance, that unrelated types still return Nothing, and that the shared Translate overload now uses this translator rather than Default.